In the fast-release parser for US reports, the local that holds the event time converted to New York time is called `info`. The name says nothing about what the value is, and it reads like a culture or metadata object. It is used for both the release-date check and the payroll reference-month check, so the misleading name makes that logic harder to follow. It should be renamed so a reader can see at a glance that these comparisons run in Eastern time. Behaviour, messages and results must stay exactly as they are.

The method converts `e.At` into New York time with `TimeZoneInfo.ConvertTime(e.At, CalendarData.NY)` and stores the result in `info`. That value is used twice. First, its long-form date ("dddd, MMMM d, yyyy") must appear in the normalised page, or the method throws ReleasePendingException. Second, for payrolls, it is shifted back one month and compared with `report.Month` as "yyyy-MM". In both places the point of the value is that it is the Eastern-time release moment, and `info` hides that. This matters most in the month comparison: that check depends on the date being in New York's calendar, not UTC.

I'm renaming the variable to `eastern` rather than something like `local` or `nyTime`. `local` would be misleading because the machine may be running anywhere. `eastern` names the zone the value is in and is still short enough for the long one-line expressions here. I'm leaving the conversion, the formats, the `CalendarData.En` culture and the exception texts untouched. The claims branch never reads the value, so it needs no change. The same pass tidies unclear locals in other files (`case_`, `event_`, `due2`), so this file joins that clean-up and gets no separate logic change.

Since this is a pure rename, the existing tests should be enough. They should still confirm two cases: a page whose long-form date doesn't match the Eastern date raises ReleasePendingException, and an NFP report whose month isn't one month before the Eastern release date raises InvalidDataException. A case where the UTC date and the New York date differ would show the check really uses Eastern time, if such a test doesn't already exist.